The conditional expression parser gets several things wrong. A parser that is used more than once keeps reporting the errors of an earlier bad condition on later good ones. "(2>1)" does not parse unless spaces surround the number. '!' swallows everything after it, so "!0 && 0" comes out true. A dangling "!" at the end must be reported as malformed. Conditions should read the way they do in MSBuild-style syntax.

Right now ExpressionParser creates m_errors once and hands that same list to every ConditionalExpression it returns. After one bad parse, every later result from the same parser is marked invalid. Starting a fresh list at the top of each Parse call fixes this. It also stops a result from changing after it has been returned, which clearing the shared list would not do. ParseUnaryNot parses a full ParseExpression() as the operand of '!', so "!0 && 0" becomes !(0 && 0). I will make it recurse into ParseUnaryNot instead, so '!' takes only the next unary or factor and "!a == b" means "(!a) == b". When the operand comes back null, as with a trailing "!", I return null rather than wrapping nothing. The comment on the grammar needs to say "!unary_not" to match.

In the lexer, the number loop only ends on white space, so the ')' and '>' in "(2>1)" are not treated as the start of the next token. I will also end the number on ')' and on the characters that begin operators, and put that character back. A test should pin four things. "(2>1)" is true. "!0 && 0" is false. "1 == 1 && !" is invalid, and its first error message is empty, which means nothing is recorded for it. A reused parser gives a clean result for "1 == 1" after a failed "== 1".